When a data point's y value maps to negative infinity in pixels, its polygon vertex is placed at the raw axis minimum in data units, not at that minimum's pixel position. The filled shape comes out wrong. It should be clamped to the bottom of the y axis in pixel space.

The loop converts each original point to pixels through `_graphControl.XAxis.ToPix` and `_graphControl.YAxis.ToPix` before adding it to `_allPointsConverted`. When the y conversion yields negative infinity, probably because a zero or negative value sits on a log axis, the code substitutes `_graphControl.YAxis.Min`. That value is in data units, while every other coordinate in the collection is in pixels. The vertex therefore lands at an arbitrary pixel offset, often near the top edge or far from the plot, instead of at the axis floor. The fix is to pass `YAxis.Min` through `YAxis.ToPix` as well, so the fallback lives in the same coordinate space as its neighbours.

One thing I still need to check is whether `ToPix(Min)` itself can be infinite on a log axis with a non-positive minimum. If it can, the guard needs more thought. The comment should say "pixel position of YAxis.Min". A test should feed a point whose y maps to negative infinity and assert that its converted y equals `YAxis.ToPix(YAxis.Min)`. It should also check that finite points are unchanged.